Callers of the community packet senders have to spell out arguments that almost always take the same value. Signing a guest book should not require passing the secret flag when the entry is public. Requesting a guest book page or a present list should not require a last-item marker when asking from the beginning. The result should be shorter call sites, with existing calls still building the same requests.

Today Packet_SignGuestBookReq, Packet_GetGuestBookReq and Packet_GetPresentListReq all require every parameter. Each builds a request packet, fills its fields and sends it through fcNetManager. For GetGuestBookReq, ullastItem is passed on as last_guestbook_no next to the page. The common cases are a public, non-secret entry and a first request with no previous item. Callers probably pass false or 0 by hand in those cases. Giving bSecret a default of false and ullastItem / ulLastItem a default of 0 lets those calls drop the argument. Every call that passes values keeps compiling and behaves exactly as before.

Optional parameters fit better than overloads here. An overload would duplicate the packet-building bodies, while a default keeps one body per request. The same default-argument style is being applied elsewhere, such as Show with an empty message default. Alongside this, the request classes now set their type from PacketType cast to ushort, which the handlers rely on. A test should pin down that a call without the optional argument produces the same packet bytes as an explicit false or 0. Whether the server reads 0 as "from the start" still needs a look.